The interval tool window in the media browser still types its time value, both the backing field and the public Time property, as PinnacleServices.MTime. The rest of the editor components now use Braveren.TaltaNia.MTime. This window should use the same time type so it builds and interoperates with code that passes TaltaNia times.

IntervalToolWindow keeps a _time field initialised to a cast of 1.0 and exposes it through the Time property, both typed as PinnacleServices.MTime. Other editor components are being moved to Braveren.TaltaNia types, for example the export format presets calling CheckConditions with Braveren.TaltaNia.MTime.Zero. Once that happens, any caller that assigns or reads Time with a TaltaNia MTime will hit a type mismatch. The fix is to retype both the field and the property to Braveren.TaltaNia.MTime. The initialiser keeps the explicit conversion from 1.0, which assumes the TaltaNia MTime defines an explicit conversion from double. I still need to confirm that it does.

I use the fully qualified name rather than adding a using directive, which matches how the sibling files spell out Braveren.TaltaNia.TrimType and MTime. I still need to check the setter body and any frame-rate arithmetic on _time for members that may differ between the two MTime types. Callers that set Time should be looked at as well. A test should confirm the window defaults Time to the value cast from 1.0 and round-trips a TaltaNia MTime through the property.